The Realtime Register plugin has length limits and operation names written as bare literals in many places, such as the 1–64 auth-code bound and "GetDomain". Copies can drift apart. Each limit and name should be defined once and shared, with behaviour unchanged.

In the order operations, the transfer path trims the EPP code and refuses it as InvalidTransferCode when its length is below 1 or above 64. The renew-retry path throws an unexpected-reply exception tagged "GetDomain" when a held domain has no expiry. The same "GetDomain" string labels the API client's call. Similar numbers also appear in connection, contact and HTTP code: a minimum length of 1, caps of 255 and 256, and the 4 MiB response bound. If someone edits one copy, the operation label in errors or a shared minimum could silently stop matching.

I am moving these into the shared limits and operation-name holders that the sibling files use. I keep the inclusive bounds of the pattern exactly as they are. The comment still says 64, so the auth-code maximum must stay 64 and the minimum 1. A test should pin that a whitespace-only code is refused, that 64 characters pass and 65 are refused, and that the exception carries the same operation name as the GetDomain call.